The controller files in the DataSheetManager area, many of them under Generated namespaces, have collected a lot of using directives for namespaces they no longer reference. Examples are the Archive client services, paging contracts, the CategoriesSubscription controllers and various API and client service namespaces. This clutter makes the files hard to read, hides each file's real dependencies and ties these controllers to assemblies they don't need. The goal is to strip every unused import so each file lists only what it actually uses, with behaviour and compilation left unchanged.

In this file the using block pulls in namespaces such as Fenlalio.CommonLibrary.MvcLib.Actions, Services.Contracts.Paging, AlneDex.Archive.Client.Services, the DataSheet.PriceListLines contracts, the Grid pagination models, the DataSheetManager ControllerModels, APIModels, APIService and ClientService namespaces, and two Mvc.Community CategoriesSubscription namespaces. As far as I can tell, nothing in the body resolves a type from them. The imports that are clearly used stay: FlatTree view elements, DataSheet models, the row creators, TreeModel.ValueNodes, System.Linq and the generated controllers namespace.

I'm removing directives rather than adding aliases or suppressing warnings, because unused usings are pure noise. Removing them is the only thing that actually shows a file's real dependencies. The risk is extension methods and attribute types, which get resolved through a namespace without the name ever appearing in the code. So before I drop a namespace like Actions or Expressions-adjacent ones, I need to confirm that no extension method or attribute comes from it. A second risk is ambiguity: removing one namespace could change which of two same-named types wins, which would show up as a compile difference rather than a silent change. The sibling controller files in the TenderingSupport and DataSheet Generated namespaces get the same cleanup. If those files come from a template, the template probably also needs a look so the imports don't come back the next time it runs.

There is no runtime behaviour to test. What matters is that the solution still builds with no new errors or ambiguity warnings and that the existing controller tests still pass. If the cleanup turns out to have removed a project's last use of an assembly reference, that reference can be handled separately.